When uploading a continuous-assessment score sheet, any failure while reading the file or calling the upload endpoint leaves the loading overlay stuck on screen. Instead, the loader should always be dismissed, and the user should see the existing "could not be read" alert.

Right now the upload handler shows the loader, copies the browser file into a MemoryStream through OpenReadStream with a 10 MB cap, and posts the bytes through Client.HttpClientQuery to UploadCa/{_classId}/{_subjectId}. Only after that does it call Functions.ShowLoader(false). If the file is larger than the cap, the stream read fails, or the HTTP call throws, the exception jumps past the hide call. The spinner stays up and the user gets no message. The null-or-empty check that follows already shows a helpful alert, but it never runs.

I'll declare the response before the work, wrap the read and the query in try/catch/finally, hide the loader in finally, and set response to null in the catch. That sends every failure into the existing alert path, so I don't need a second message, and I can catch broadly here. A test should make the query throw, or pass an oversized file, and check that the loader is hidden and the alert appears.